The route-loading code that reads the routes JSON document is hard to follow. A dictionary that maps origin codes to airport indexes is named as if it held airline routes, and the document root is held in a variable called `root2` that is needlessly reassigned between the two passes. Clean this up so the loader reads clearly, with no change in behaviour.

The loader walks the JSON document twice. The first pass reads each top-level property, takes its "icao" string, canonicalizes it with RouteIngestionPolicy.CanonicalizeAirportIcao, looks it up in _airportByIcao, and records the property name against the resulting AirportIndex. The second pass walks the same properties again, skips any whose name was not recorded, and then reads each entry's "routes" array. The dictionary is called airlineRoutes, but it actually maps origin codes to origin airports, and that misleads anyone reading the second pass. The root is stored in `root2`, and before the second loop it is set again to the same doc.RootElement, which does nothing.

I'll rename the dictionary to originAirports, which matches the originCode and originAirport names already used in the second loop. I'll call the root `root`, assign it once, and have both loops enumerate it. I still need to check that no other local named `root` is already in scope in this method, or the rename won't compile. Behaviour stays the same: the same case-insensitive comparer, the same skipping rules, and the same enumeration. So existing route-loading tests should pass unchanged, and no new test is needed beyond confirming that origins without a resolvable ICAO are still skipped.